The dialog for opening a saved wall build-up only hides itself when the user cancels or loads an entry, instead of closing. The same is true of the save dialog. Both should close properly, so normal close handling runs. Reopening them must still show a freshly reloaded list or text.

Right now frmApriPar ends both btnAnnulla_Click and the load handler with Me.Hide(). The load handler runs after it has set frmParete.Text and marked parete.bSalvato as True. The form relies on frmApriPar_Activated to reload the list and clear the selection and layer grid each time it appears. Its summary still frames that as happening "after every Hide and Show". I want both exits to call Me.Close(). The reload-on-activation behaviour should stay as it is, so I only reword the comment to say the list is reloaded every time the form is shown.

This only holds if the dialogs are shown modally. A form opened with ShowDialog is not disposed on Close, so Activated keeps refreshing it. I still need to check that every caller uses ShowDialog and not Show. frmSalva gets the same treatment: both buttons close, and its comments change to match. A test should open the dialog, cancel, reopen it and check that the list is reloaded and the grid is empty. It should also confirm that loading an entry still sets the title and bSalvato before the dialog closes.